The SDK source produces compiler warnings that clutter the build: a local variable that is declared but never used, and catch blocks that bind an exception variable only to touch it with a pointless call. A redundant transform round-trip also obscures getting the observer object's name. Clean these up so the build is warning-free, with behaviour unchanged.

In wwwCallBack a local bool needRetry is declared, and nothing in that method probably reads it, so the compiler flags it. Two catch blocks around LitJson.JsonMapper.ToObject declare Exception e and then call e.GetType() purely to silence the "unused variable" warning, which is noise. The observer name is fetched as this.gameObject.transform.gameObject.name. A transform's gameObject is the same object, so that is simply this.gameObject.name.

The fix is to drop needRetry, switch both handlers to catch (Exception) with no variable, and shorten the name lookup. I prefer the variable-less catch to a pragma suppression because it removes the cause. The fallback that sets code "-1" and the error msg stays as it is. In the second handler the fresh JsonData is still created before assignment. I should first confirm needRetry has no remaining reads further down the method. A test should check that malformed JSON still yields code "-1" from both callbacks and that ObserverGameObject still carries the GameObject's name.